The LDI data set option lookups are unreliable. Asking for value options of a column named "Country" returns nothing, because only the exact spelling "country" gets a result, even though the column check before it ignores case. Region and realm columns get no options at all. The build-step options are also wrong: each step should offer only the two characters that belong to that step, but it returns the whole rest of the code, and it fails outright when a code is too short. Lookups should ignore case, cover country, region and realm, and give clean per-step values.

In the value-option lookup, the filter before the switch ignores case, but `switch (columnName)` compares exactly, so "Country" falls through to the null return. I'll switch on the lower-cased name and let "region" and "realm" share the "country" branch, since they read the same data source rows and map them to `NameValue(Name, Code)`. In the build-step lookup, the column is found with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` inside a repository predicate. Probably the query provider can't translate that overload, so I'll compare `x.Name.ToLower()` against the lower-cased argument instead, which a provider can turn into a query.

The bigger bug is the code slicing. `item.Code.Substring((step + 1) * 2)` skips the first (step + 1) * 2 characters and keeps everything after them. With step 0 and "NLZH01" that gives "ZH01", when the step should give "NL". It also throws when a code is shorter than that offset. What I want is the two-character segment at `step * 2`. A code shorter than `(step + 1) * 2` has no segment for that step, so I'll skip it instead of letting it throw. The dedup that follows still keeps the first name in code order, which matters now that many codes share one segment.

A test should build sources "NL", "NLZH", "NLZH01" and "NLNH". It should check that "Country", "region" and "realm" each return all four, that step 0 yields only "NL", and that step 1 with "NL" picked yields "NH" and "ZH". It should also check that step 2 yields "01", and that the shorter codes are skipped rather than causing a throw.